The Android location service in the thermostat app no longer builds against the current shared libraries. The result-code enums and the portal enum it uses have been renamed, so its comparisons and its default portal choice break. The distance to the selected plant is also still published under a generic message key, so the plant page, which now listens for thermostat plant distance, never gets updates. Finally, the service cannot be resolved through Xamarin.Forms' DependencyService. We need it to compile again, behave as before, publish distance where the UI listens, and be resolvable by shared code.

Right now locationService compares REST results against members like UNAUTHORIZED, OK and SERVICE_UNAVAILABLE. It picks and checks portals through Constants.enPortal.mh202 and mh203. When the device's distance to the currently selected plant (cAppData.Instance.PlantID) changes, it sends that distance through MessagingCenter under CommunicationMessage.Measure. The shared libraries have moved to new member names, so none of this compiles. Even if it did, a subscriber listening for the plant-distance message would never hear from this service.

The cause is a naming change in the libraries, not a change in behaviour. So the fix is a one-for-one mapping, and I want every comparison to keep its meaning. For cSendOutThresholdResult the unauthorized and success codes become Unauthourized and Ok. That spelling is unusual, but it is what the library exposes, and the sibling service uses the same spelling. For cGetPlantsDevicesGeolcalizedDataResult the default failure code becomes ServiceUnavailable and the unauthorized check becomes Unauthourized. In the TryLogin switch only the unauthorized case is renamed. The OK and UserDisabled cases keep their names, and I should confirm against the library that cLoginResult really kept those while renaming the other. The portal mapping is mh203 to Production and mh202 to Stage. The comments and the local names mh202_203 still mention the old names, but I leave them alone to keep this change small.

I could have added aliases in the library, or cast to integers, to avoid touching this file. But that would hide the rename and make the two Android services drift apart. The other service is being moved to the same names and to the same distance message, so both should look the same. For the distance notification I switch only the message key to ThermostatPlantDistance and keep the empty-string sender and the invariant-culture formatting. That way existing subscribers that parse the payload keep working once they listen on the new key.

The certificate validation callback has three checks against the production portal: the early return, the chain-error branch, and the final refusal with a trace. Each one must point at Production with the same operator it had before, == or !=. I must not flip any of them while renaming, because the production path is the only one that can reject a certificate. In dev compile mode the default portal becomes Stage, and a stored Constants.Portal preference still overrides it unless it equals "np". Otherwise the default is Production, and the string then goes into Utils.SetApiUrlsAndConstants as before. I should check that saved preference strings still parse now that the enum names differ. An old saved "mh202" may no longer match a member.

Two housekeeping items follow. First, I register the class with a Xamarin.Forms Dependency assembly attribute so shared code can get it through DependencyService, the same way the new Android helpers register themselves. Second, I drop the Galsarel.App.LibPages.Helpers using. It is probably unused or gone after the library reshuffle, but I'll confirm nothing in the file still needs it.

For tests, the build succeeding is the first gate. Beyond that, I want to check that a subscriber on ThermostatPlantDistance receives the distance only when the plant matches the selected PlantID. An Unauthourized result from the threshold send should trigger a relogin attempt, and an Ok result should set PlantListLocTBupdate. The portal should come out as Stage in dev with no saved preference and as Production otherwise. DependencyService should return a locationService instance.